The Oracle design-time frames, such as the params frame, are each declared in a single file. That blocks the frame's members from being declared in a second source file alongside it. The design package needs to build with these frames split across files, matching how the neighbouring design classes are being reorganised.

TOraParamsFrame is currently a plain public class deriving from JallaRel.Dac.Design.TDAParamsFrame. Its body holds private field-type constants such as ftBFile, ftIntervalYM and ftIntervalDS. Another source file probably needs to contribute members to this same class, for example a separate file for component fields or extra declarations. C# rejects two declarations of one class unless every one of them is marked partial. TOraSPCallFrame and TOraDesignUtilsAlias are being changed the same way, so this file just follows that pattern. The alternatives are merging everything back into one file or subclassing. Either would break the existing type identity and the TUnitNameAttribute mapping.

Adding the partial modifier does not change the base type, the attribute or any member, so runtime behaviour stays as it is. I still need to confirm that any companion declaration also says partial and does not repeat conflicting modifiers. A build of the design assembly is the real check here. A simple reflection test could also confirm that TOraParamsFrame still derives from TDAParamsFrame.